Serializing a bill response back to XML fails when the response was read without its requestID, statusSeverity or statusMessage attributes, because ToString is called on a null. Such responses should serialize cleanly, with the missing attributes simply left out.

ToXml on this response type writes four attributes onto the parent node: requestID, statusCode, statusSeverity and statusMessage. None of them is guarded, so when any of the string fields is null, the call to _requestID.ToString() (or the same call on the severity or message field) throws. A response parsed from XML that lacked those attributes leaves the fields null, so writing it out again fails. The doc comment even says the strings must be set, which is the assumption that does not hold.

I'll wrap each of the three string attribute blocks in a null check and leave statusCode written unconditionally, since it is probably a value type and can't be null. I'll also rewrite the doc comment to describe this. Defaulting missing strings to empty would invent attributes the input never had, so omitting them is better. A test should read a response with only statusCode, call ToXml, and confirm that it does not throw and that only statusCode is present. It should also check that a fully populated response still writes all four attributes.